Raising a complex number to a complex power gives the wrong result: the imaginary part has the wrong sign, so the answer is the complex conjugate of the true value. For example, 2^i or i^1 come out wrong. Powers must return the correct complex value.

In MioNumero's power routine, the modulus of a^b is already the real part of b·ln(a) exponentiated, as the comment says. The argument should be the imaginary part of the same product. Write b as |b|cos φb + i|b|sin φb and ln(a) as ln|a| + iφa. The imaginary part is then |b|·sin φb·ln|a| + φa·|b|·cos φb. The present expression uses sin(−φb) and subtracts the φa term, so both terms are negated. That gives the conjugate.

I'll flip both signs in the amplitude formula. I'll keep subs1, which is probably cos φb since the modulus exponent uses it. The Mod (2π) reduction and the rval computation from modulus and amplitude stay as they are. A negative amplitude is still fine for cos and sin.

Cases worth pinning in a test:
- i^1 should give i; today it gives −i.
- 2^i should give cos(ln 2) + i·sin(ln 2).
- i^i, where both terms vanish, should stay real (e^(−π/2)).
- A real base with a real exponent should keep a zero imaginary part.

I won't change how a zero base (Log of 0) is handled; whether other callers depend on the old sign still needs a look.